Several methods in ItemManager read integer counters from PlayerPrefs into locals with meaningless names such as `@int` and `int2`. The methods are UpdateWLPercent, GetWLPercent, the method that returns the unsuffixed win or loss count, and AddNumSpaceShip. With those names you cannot tell which value is wins and which is losses, so the win-percentage formula is hard to check at a glance. The locals should get names that say what they hold. Behaviour, PlayerPrefs keys and return values must stay exactly the same. The goal is easier reading and review, not a functional change.

Right now UpdateWLPercent and GetWLPercent each read "WinMulti" + maxPlayer into `@int` and "LoseMulti" + maxPlayer into `int2`. If the sum is zero they set wlPercent to 0, which avoids the division. Otherwise they compute `@int * 100 / (@int + int2)` using integer division, so 3 wins and 1 loss give 75. The method that takes isWin reads the unsuffixed "WinMulti" and "LoseMulti" keys and returns one of them. AddNumSpaceShip reads "NumSpaceship" + typeSpaceShip into `@int` and writes back that value plus the given value. The `@int` spelling is an escaped keyword and tells the reader nothing. It is unclear why the code was written that way, but it clearly needs a real name.

I'll rename the locals to wins and losses in the three win/loss methods and to count in AddNumSpaceShip. This is a pure rename: every key string, the zero-sum guard, the integer arithmetic and the ternary stay as they are. I'm deliberately leaving alone the duplication between UpdateWLPercent and GetWLPercent, even though GetWLPercent could simply call UpdateWLPercent and return wlPercent. Merging them, or making GetWLPercent stop writing the field, would change structure or side effects, and this change should stay mechanical. The same goes for the mismatch between the unsuffixed keys and the per-size keys. The existing comments already point it out, and resolving it is a separate question. The neighbouring game code gets the same treatment, with num2 becoming rankPoint or capIndex, so the naming stays consistent.

Edge cases only need to survive unchanged. Zero wins and zero losses must still produce 0 rather than a divide-by-zero, and the percentage must still truncate. A quick test would seed WinMulti4=3 and LoseMulti4=1 and expect 75 from GetWLPercent(4). It would also check that an empty pair gives 0, that the isWin method returns the matching unsuffixed value, and that AddNumSpaceShip accumulates across calls.